The web start always carries on as if init, login and buggy settings succeeded, even when the server answers with an error code. It should stop on the error page in that case. Also, loading a level a second time in one session fails, and handlers from a finished level keep firing after that level is gone.

Right now InitHandler, LoginHandler and BuggySettingsHandler set _isInitOK, _isLoginOK and _isBuggySettingsOK to true without looking at the reply. A server error therefore passes for success, and the flow moves into the next step. Each of these flags should be true only when data["mess_err"] is the empty string. That way an error code keeps the start on the error page. I still need to confirm that every reply carries a "mess_err" key, because a missing key would probably throw instead of failing cleanly. A test should feed each handler a reply with a non-empty "mess_err" and check that its flag stays false.

WebInit subscribes to the static events on WebSceneLoader, and those outlive the level. An OnDestroy that unsubscribes OnDownloadSceneOK, OnDownloadFailed and OnDownloadStart stops callbacks from reaching a destroyed object. In WebSceneLoader, the previous download's bundle has to be unloaded and disposed before the next request starts, because a bundle cannot be loaded twice. I unload it rather than keeping it around so the bundle stays loaded only as long as its level may be in use.